When the pony is fed cookies indoors, or the camera is given to it in the park, the interaction apparently does not play out cleanly. It should run to its end, clear itself away, and add its power or feeling once the bubbles are collected, all without throwing exceptions. These are core care loops, so a silent failure here breaks the pony's progression.

Dragging Cookies onto the Pony indoors should create a Cookies interaction object in GameFoodController.SharedController. After the interaction finishes, that object should be gone, and collecting the bubbles should raise Strength.CurrentPowerValue. The camera in the park (GameFeedCategory.mCamera, an unclear name I will keep) should do the same for CurrentFeelingValue. I suspect one or both paths throw partway through, probably in the end-of-interaction code or the reward code. If so, the object is never released and the value never updates. Unity logs those exceptions, and since they do not fail a test on their own, existing tests could easily miss them. The fix belongs in whatever runtime code handles completion and reward for these two categories, and I still need to trace exactly where.

The test should pin down all of it end to end. It opens the gift, feeds cookies, and runs the player loop for 12 seconds. It then asserts that the interaction object is null, and after CollectBubbles, that power equals 35. Next it flies to FeedOutdoor via Scene_Fly, uses the camera, and asserts that feeling equals 20. Throughout, it subscribes to Application.logMessageReceived and fails on any LogType.Exception. It unsubscribes in a finally block so the hook does not leak into other tests.